The legacy calibration enums for scale type, thermocouple type and temperature units use member names that don't match what clients write. Client code expects names like ScaleType.POLY, THERMO and NONE, ThermocoupleType.TYPE_B and TYPE_K, and TemperatureUnits.DEGC and DEGF. The calibration code also asks for a remove-calibration scale type that doesn't exist. All of these should use one consistent set of names.

This file declares ScaleType (Polynomial = 0, Thermocouple = 1, None = 2), TemperatureUnits (C, F, K, R as 0 to 3) and ThermocoupleType (B through N as 0 to 7). The calibration wrapper casts these to UInt16 for _server.SetCalibration. Its remove path refers to ScaleType.RemoveCalibration, which this enum has no member for, so that code can't build as it is. I want a single definition using the POLY, THERMO, NONE, TYPE_x and DEGx names. So I drop these three declarations here and don't keep a second copy with aliases, which would make the names ambiguous. The replacement definitions probably live in another file, and I still need to check that they are in place.

The numbers matter more than the names. Every value goes over the wire as UInt16, so the new members must keep the same values: POLY=0, THERMO=1, NONE=2, DEGC=0, TYPE_B=0, and so on. Every caller in the wrapper has to switch to the new names, including the defaults in the catch block. A test should set a thermocouple calibration with TYPE_K and DEGF, read it back through GetCalibration, and get THERMO with the same type, units, CJC channel, offset and scale.